The summary label of TDropDownList writes the selected item's text unencoded, so markup in an item's text (for example "<b>Jablko</b>") is rendered as markup instead of being shown literally like the list's own options. The theme skin also never reaches this label. The summary should show item text literally and pick up the skin, with the control's own settings still taking precedence.

Right now the summary is a Label built in place. Its ID is ClientID + "_text", its Width is 100%, its Text comes straight from _createText(), and its font is copied from the owner's Font. It is rendered, and only after that is ApplyStyleSheetSkin(Page) called. The existing comment already admits that this call comes too late to affect the markup. A Label writes its Text without encoding. So whatever the item text contains goes into the span as raw HTML, while the list's options show the same text encoded.

I'll apply the skin first, before the ID, Width, Text and Font are set, so the skin supplies defaults and the explicit properties override it. I'll wrap the summary text in HttpUtility.HtmlEncode at the Label. I won't encode inside _createText, because its output is probably reused elsewhere, for instance by the client script that updates this label, and it still needs a look. Whether ApplyStyleSheetSkin behaves when Page is null also needs checking. The test should render a control with "<b>Jablko</b>" selected on a Page with event validation off. It should assert that no raw "<b>" appears and that the encoded text sits right before "</span>".